The cache code that loads a cached file into memory fills its buffer with a hand-written read loop that also has to signal a truncated file itself. I want that replaced by the framework's standard exact-read behaviour, with the same result and the same failure on short files.

Right now the code allocates a buffer sized from randomStream.Size, and then loops on stream.ReadAsync. It advances an offset until the buffer is full and throws EndOfStreamException if a read returns zero. That is exactly what Stream.ReadExactlyAsync does: it keeps reading until the requested count is filled and throws EndOfStreamException when the stream ends early. So I can swap the loop for a single ReadExactlyAsync(buffer, 0, buffer.Length) call and callers see no change in behaviour. I'm keeping the offset/count overload rather than the Memory one so the call stays close to the old code. ReadExactlyAsync only exists in newer framework versions, so I need to confirm the project targets one that has it.

The int cast on the size stays as it is, along with its overflow comment; I'm not touching that here. A zero-length file still works, because a zero count reads nothing and returns. Tests should cover three cases: a full file comes back intact in the MemoryStream, a stream that ends before Size throws EndOfStreamException, and an empty file returns an empty item.